The tag editor in the choice wizard uses unclear local names for the values it edits. The quantity and maximum-weight fields copy their values into locals named `_vint` and `_vfloat`, and the config loader uses names like `Root_1` and `fils_1`. A reader has to trace each one to see what it holds. The names should say what the values mean, and behaviour should stay exactly as it is.

In the switch over tag types, the Quantity-style case does three things. If `CurrentChoice.TagValue[t]` is null, it seeds it with 0. It then casts the value to int into `_vint`, passes that by ref to `ASWidgets.AlignedTextBox` with bounds 0 to int.MaxValue, and stores it back. The "Weight" case follows the same pattern with 0f, a float cast, and `_vfloat`. The names describe the storage type rather than the meaning, so I'm renaming them `quantity` and `weight` to match the labels "RWAutoSell.Quantity" and "RWAutoSell.MaxWeight".

I'm keeping the copy-through-a-local pattern. `TagValue[t]` holds an object, so it can't be passed by ref to a typed parameter, and the local is required. The null seeding and the exact cast types also stay as they are. The comment above them notes that the later cast expects the type that matches the tag, so a boxed int must stay int and a boxed float must stay float.

The loader gets the same kind of cleanup. `Root_1` becomes `RootElement`, `Choices_1` becomes `ChoiceElements`, and `fils_1` and `fils_2` become `filterData` and `dataElements`. None of these locals escape their methods, so nothing else needs to change. This is purely a rename. A quick check is enough: editing quantity and weight still round-trips the values, and a saved config still loads the same choices and filter data.